Hovering a playlist row gives no visual feedback. The hover style that should lighten the row under the pointer has no effect, so the row never lights up. Hovered rows should visibly highlight, so users can tell which item a click will select or act on.

In BuildPlaylistItemCard the card Border gets a fully transparent background, #00FFFFFF, so the whole card stays hit-testable. It also gets a card-scoped style for Border:pointerover that should lighten the hovered row. The catch is that the background goes through the object initializer. That makes it a local value, and in Avalonia local values outrank style setters, so the pointerover setter never wins and the card stays transparent. Removing the background would break hit-testing on empty areas, and putting the base color in a second style is more ceremony than needed. Setting the same brush with SetValue at BindingPriority.Style keeps hit-testing and lets the pointerover style replace it.

A test should open the playlist and move the mouse to the centre of a row's card. It should then assert that card.Background becomes the hover color, #10FFFFFF, probably the value in the pointerover setter, which is worth confirming.